The scanned-PDF detection test in PdfTests sets the shared static RWCONTROL field in ElreLix.modComunes and never restores it. Later tests can then see a fake control row pointing at a temporary directory. The test should put the field back to its previous value afterward, even when it fails.

At present the test builds a DataTable with a single almacenamiento_archivos column set to _dir. It writes that row into the static field RWCONTROL on ElreLix.modComunes through reflection. Then it calls imagen_pdf and DetectarTipoPdfRapido and asserts "Escaneado". Because the field is static and the value is never put back, it stays in place for the rest of the run. Any other test that reads RWCONTROL, probably one that depends on the real or null value, may behave differently depending on test order. If the assertion fails, the value leaks in the same way.

I keep the FieldInfo in a local, read the current value with GetValue(Nothing) before overwriting it, and wrap the PDF load and the assertion in Try/Finally so the restore runs even if the assertion throws. I don't add a shared fixture or a reset in another file, because this is the only place in this hunk that touches the field and a local save-and-restore is enough. Other tests that set RWCONTROL still need a look for the same pattern. The expected result "Escaneado" stays the same.